The updater has two small blemishes. The line that puts the branch name into the window title assigns m_form.Text twice in one statement. In the roll-back catch block, a comment has a typo ("by know") and describes the wrong thing. Tidy both so the code reads correctly and says what actually happens.

When the branch setting is present, the else branch sets the form title with "m_form.Text = m_form.Text = ...". That chained assignment is harmless because it writes the same string twice, but it looks like a copy-paste slip, and a reader may wonder whether another target was meant. I'll reduce it to a single assignment of "SelmeTix Updater - " + branch + " branch". The title text stays identical, so nothing visible changes.

In the catch block that rolls back to the previous zip, the comment reads "by know the app has already shown an error message". Besides the typo, the code right above it only writes "Got exception: " plus the message to the console. I'll say that the error has been logged rather than shown. Both edits are behaviour-neutral, so no new test is needed. At most, I'll check that the window title still includes the branch name.